The data-manager code looks up drawing sheets and schedule lines by a composite key that includes the job number. Every one of those lookups, and every row filter on JobNumber, has the literal "2000" typed inline. It is repeated dozens of times across several classes. If the job number ever has to change, or must match what the rest of the application uses, every copy has to be found and edited by hand, and a missed one makes lookups quietly return nothing. The job number should come from a single shared definition that every lookup and filter refers to.

In this class, every call to DrawingSheet.FindByDrawingSheetIdJobNumber and ScheduleLine.FindByDrawingSheetIdJobNumberLineNo passes "2000" as the job-number part of the key. That covers getting the sheet number and the deletion of blank diagram rows. It also covers moving rows to new ordered line numbers, pinned-line handling and the insertion-point lookup used before inserting lines. The sibling data-manager classes repeat the same literal. There it appears both in Find calls and in string.Format filters such as "JobNumber='{0}' AND DrawingSheetId='{1}'", which feed DataTable.Select.

The problem is duplication, not wrong behaviour. The typed DataSet keys ScheduleLine on DrawingSheetId, JobNumber and LineNo, and DrawingSheet on DrawingSheetId and JobNumber. So every lookup must use exactly the job number the rows were stored under. Any copy that drifts makes the Find return null. Most callers treat null as "nothing to do": they skip the delete, skip the move, or leave drawingSheetNo null. A mismatch would therefore quietly do nothing rather than fail loudly. That is a good reason to have one source of truth.

I'll use Constants.StrJobNumber for this across the changed files, and I'll check that it holds "2000". I prefer a shared constant over the other choices the code hints at. One option is a private field per class, but that only moves the duplication. Another is passing the job number as a parameter through every method, which would change many signatures for a value that is fixed in practice. A comment in one caller already says the job number is fixed here, which fits a constant. For the Find calls the argument should be a string, since that is what the code passes today.

Behaviour must not change. If the constant equals "2000", every Find and every Select filter produces the same key or the same filter text as before. Filters go through string.Format with InvariantCulture, so substituting a string constant gives identical filter strings. I won't touch the filters that do not mention JobNumber, such as the "LineNo='{0}' AND DrawingSheetId='{1}'" filter, or the "UNASSIGNED" sheet-number literal. Those are different values, and the change is about the job number only.

In this file alone there are fifteen call sites: sheet-number lookups, blank-row deletes, row moves, the pinned-line lookup and the insertion-point lookup. The other data-manager classes need the same replacement in their Find calls and their JobNumber filters. I should also search the remaining files for any "2000" used as a job number, so none is left behind. I also need to make sure every file can resolve Constants from its namespace.

For tests, I want to pin down that rows created under the shared job number are found by each lookup. Concretely: the sheet number resolves for a known drawingSheetId, and blank diagram lines are deleted. The next ordered line number also has to be reassigned the same way as before. A test that counts ScheduleSheet rows, or selects schedule lines by ordered line number through the JobNumber filters, should give the same results as before. A check that the constant equals the value the data is stored under guards against drift later.